The client cannot yet talk to several user endpoints because it has no typed shapes for their request and response bodies. It needs to list the user's challenges and skins, select a skin, link a Facebook id, send a user update, and read experience points with the level range they fall in. It also needs to send an arena-play update that has no body. When a user update is rejected, the server returns the user the request clashed with, and the client must be able to read that user. Without these shapes, none of these features can be wired up.

The ApiStructures namespace mirrors the server's JSON as plain [Serializable] structs. Field names match the server's snake_case keys exactly, so the serializer (probably JsonUtility) can map them directly. Request wrappers hold a single field whose name is the outer key of the body, and the existing comment on the arena_play wrapper says that name must survive renames. What is missing are the user-side shapes. I need wrappers for the user challenge and user skin lists. I need an experience block whose meta carries a tier with lo, hi and level. I also need request wrappers keyed user and user_skin, a Facebook payload carrying only fb_id, a metadata shape holding a Skin, and an error shape for a rejected user update.

For that error I am adding a separate struct instead of putting meta on the existing ErrorHandler. That way every other error path keeps its current shape, and only the user update reads meta.user. For skin selection I am sending a put struct with just selected, not the full UserSkin, so that id, parts and the nested skin are never sent back to the server. The arena-play update has no payload, so I am adding an empty struct that serializes as an empty object.

One edge case: JsonUtility probably cannot express null for nested structs. A response without meta would then give a default user, with id 0 and null strings, not a missing one, so callers should check for that. The new types reuse User, Skin, UserChallenge and Error as they are already defined here. The network calls and state code that consume these shapes still need a look. A test should check two things. Serializing the skin request should give user_skin with only selected, and the empty put should give an empty object. Deserializing should fill meta.user on a rejected update, fill the tier bounds, and fill the user_skins and user_challenges arrays.